The "Block" branch of the level-line parser in LoadLevel is hard to read and review. Its locals have meaningless or numbered names: a cursor into the argument array called num5, block2, block3, block4, subLevel2, isPlayer2, possessable2 and playerOrder2. These names don't say what each value is, and the numeric suffixes hint at counterparts that aren't in this branch. I'd like the branch renamed so each local says what it holds, with no change at all to how levels are parsed or built. Anyone touching level loading next needs to be able to follow it without decoding the names first.

When lineType is "Block", the branch reads fields in a fixed order from args, starting at index 1. An integer named num5 is post-incremented as the cursor. The fields are position, uid, size, HSV colour, zoom factor, several flags, player order, flip, infinity-zone flag and a special-effect code. It then builds a Block and a fresh Level. Depending on specialEffect and infZone, it calls Init in one of a few ways: around a zone created by CreateInfZone (effect 9, or infZone without effect 11), at the origin (effect 6, or infZone with effect 11), at its own x and y with no parent level, or inside the parent's SubLevel after Transform. It copies the parsed values onto the block and pushes the block onto blockStack.

The logic is fine. The problem is the names. num5 says nothing about being an argument cursor. block2 is the block being built. block3 and block4 are each a temporary zone block in separate branches. subLevel2, isPlayer2, possessable2 and playerOrder2 carry suffixes that don't set them apart from anything in this branch. I plan a pure rename: argIndex for the cursor, block for the new block, zoneBlock for both temporary zone blocks, subLevel for the parent's sub-level, and isPlayer, possessable and playerOrder for the flags.

Reusing zoneBlock in two places is fine because each declaration sits in its own else/if block, so the scopes don't overlap. I also need to check that none of the new names clash with another local or parameter in the enclosing method. The C# compiler rejects a nested local that shadows an outer local or parameter. If "block", "subLevel" or "argIndex" is already declared higher up in this method, the build will fail and I'll pick another name. The same check applies to the other branches if they sit in one scope, though each else-if body is its own block. I'm not touching field names or calls such as Util.ParseFloat, Transform, or the assignments into levelIDs and Draw.MultiplePlayerFocusBlock.

I considered going further and pulling the argument parsing into a small record, or moving the Init selection into a helper. Either would also be a behaviour-neutral cleanup. But both widen the change and make it harder to verify by eye that nothing moved. A rename keeps every statement in place, so a reviewer can match old and new line for line. Restructuring can come later, once the names make the flow readable.

The main risk is ordering. The cursor relies on post-increment, so each field must stay in the same position and each Parse call must keep its type. If two fields swapped during the edit, it would quietly corrupt every loaded level. I'll compare the sequence field by field against the current code. I'll also confirm that every former use of block2 becomes block, including the final Push and all three focus-block assignments. A missed use would simply fail to compile, because block2 no longer exists.

No test should change behaviour, but a load round-trip is the useful check. Load a few real level files, covering an infinity-zone block, effects 6, 9, 11 and 12, and an ordinary nested block. Then assert that the resulting block tree has the same positions, colours, player flags, orders, flip, special effects and focus-block selection as before. If such a regression test doesn't exist, adding one around this parser would guard this rename and any later restructuring.